The block header struct that map loading relies on, and its fields, have names that say nothing about what they hold. Code that walks the per-block navigation data (the full height-map build, the single-cell height lookup, the on-demand block loader) is hard to read and easy to get wrong, because nothing tells a reader which int is the file offset, the cell count or the extra-height count. I want clear, descriptive names for that header and its members throughout the navigation code. Behaviour, the on-disk layout and the parsed results must stay exactly the same.

The full-load path in RoSpace walks `mapHeadInfo.BlockHeads` one block at a time. It casts the current pointer to `BlockNavGridData*`, loops `Obf_sdA` times adding heights, and advances by `Obf_sdA * sizeof(BlockNavGridData)`. It then casts to `DynamicHeightInfo*`, loops `Obf_tdA` times and advances again. The single-cell lookup reads one grid record at `Obf_RdA + inGridBlockIdx * sizeof(BlockNavGridData)`. When that record's `HeightCount` is greater than 1 and `Obf_tdA` is positive, it reads the whole extra-height run starting at `Obf_SdA`. So the three stored ints are a data offset, a normal cell count and an other-height count, and `Obf_SdA` is a computed offset. Nothing in the names says that, and the comments have to spell it out.

The fix is purely a rename. The struct becomes `BlockHeadInfo`, with `DataOffset`, `NormalGridCount`, `OtherHeightCount` and the computed `OtherHeightDataOffset`. Its two methods become `Serialize` and `GetDataSize`, and the companion index-slot struct becomes `GridIndexSlot`. I considered leaving the fields alone and adding descriptively named properties that forward to them, which would touch fewer files. It would leave two names for every value, though, and the unclear ones would keep spreading. Renaming in place is cleaner, and the struct is small enough that every use can be found.

The layout must not move. The struct is `LayoutKind.Sequential, Pack = 1` with three int fields, documented as 12 bytes. Renaming fields keeps their declaration order and therefore `sizeof(BlockHeadInfo)`, which `Serialize` reports as the bytes consumed. `Serialize` also reads and writes by index, `data[0]`, `data[1]` and `data[2]`, so the file format does not depend on member names at all. `OtherHeightDataOffset` is an expression-bodied property, not a field, so it adds no storage.

Several places have to follow. In RoSpace that means the local type in the block loop, both loop bounds and pointer advances, the ordinary-data offset, and the hinge offset, length and loop bound. The dynamic map data loader uses the counts for its size check, `DataOffset` for `mapBlock.Serialize` and for `FileStreamNI.SeekTo`, plus `GetDataSize` and the `TryGetBlockHeadInfo` signature. `BlockNavCommonMap` holds the header in `BlockHead` and sizes its index arrays with `sizeof(GridIndexSlot)`. Other callers probably exist, such as map export or save code that calls the header's `Serialize`; the compiler will list any I miss. The comment about records with a non-positive `HeightCount` still refers to a field by an unclear name, and it needs a look so the text matches the code.

One behaviour is worth keeping visible. In the full load, records with `HeightCount <= 0` are skipped, but the pointer still advances by the full `NormalGridCount`. The lookup path likewise only reads extra heights when `HeightCount > 1` and `OtherHeightCount > 0`. The rename must not change these conditions. The worked examples in the comments, such as idx 6 in a width-4 grid with 16 sub-grids landing at global (32,16), stay valid because the arithmetic is untouched.

For verification, a test should pin `sizeof(BlockHeadInfo)` at 12 bytes. It should check that `OtherHeightDataOffset` equals `DataOffset + NormalGridCount * sizeof(BlockNavGridData)`. It should round-trip a header through `Serialize` with save then load and get the same three values. The strongest check is loading one real map through both the full-build path and the per-cell lookup and confirming that the heights and walkable flags match what they were before the rename.